Azure table names such as "workitemresults" are hard-coded as string literals inside each storage service's constructor. They should come from one shared definition so names cannot drift between services and other code that refers to the same tables. The stored table names must stay exactly the same.

Right now AzureStorageResultService passes the literal "workitemresults" to the AzureStorageFlowModelService base constructor. Its sibling services do the same with their own literals, for example "workitems", "Roles", "User" and "worktoschedule". Nothing ties these strings together, so a typo or rename in one place would quietly point a service at a different table. I want one central set of table-name constants in the StorageLibrary.Table namespace. Each service then takes its name from there, including this one, which needs a using for that namespace. I'm keeping the constructor signature and the serializationBinder handling as they are.

The key edge case is that the value must not change. The constant for work item results has to equal "workitemresults" exactly, because Azure already holds data under that name. The same applies to the other literals, including case: "Roles" and "User" are capitalised, while "workitems" is not. A test should assert each constant against the literal it replaces, so that any later edit to a constant fails loudly.